The analytics reporting in AnalyticsManager still reads run timing and section position through older APIs. The strafe-toggle event takes its time from the active route controller, and the section key uses SectionIndex. Both should read from the same sources the rest of the game now uses, so that reported times and section identifiers match what players actually experience.

Right now TrackStrafeToggled sets the Time parameter from TrackRouteService.ActiveController.GetElapsedTime(). The section-key builder reads GameFlowManager.CurrentRun.SectionIndex when a run exists. Elsewhere the run state has moved to CurrentSection, and the cheat loader and HUD already use that name. Section timing now comes from GameTime's run timer: GameFlowManager submits GameTime.GetElapsedTime() through SubmitSectionTime. Keeping a second timing source in analytics could report times that differ from the submitted result. So I'll read the strafe time from GameTime.GetElapsedTime() and the section index from CurrentRun.CurrentSection. I won't add any adapter on the controller.

The null check on CurrentRun stays, so the fallback sectionIndex and the "000" formatting are unchanged. One thing to keep in mind is that the GameTime run timer counts on the game clock and stops while paused. A test should confirm that a strafe toggle reports the same elapsed time GameTime gives, and that the key uses CurrentSection, for example routeId_002 when CurrentSection is 2.